The import tests' helper that creates a connector only loads its contexts from the connector and never stores them locally. The page does store them, so the tests start from the wrong data. The helper should store the loaded contexts the same way the page does, so the import tests build on realistic connector data.

Right now AnlegenAsync creates the connector via /Konnektor/CreateKonnektor and then calls /KonnektorServices/LoadKonnektorKontexte, asserting only that no errormessage comes back. The page, though, takes the contexts it reads, which carry the connector's internal ids, and hands them to /Konnektor/SetKontexte. The import tests that use AnlegenAsync probably rely on those contexts being present locally. I want to store them here too so the setup matches what a user actually does. The connector services tests get the same SetKontexte step after loading, and the two helpers should stay consistent.

I keep the load result and pass its "konkontexte" field as kontexteString, together with the bezeichnung, to SetKontexte. The assertion then moves to that second call's errormessage. Benutzer and Passwort are still passed to the load call as before. The tests that depend on this setup should show the stored contexts being used during import. If the load fails, "konkontexte" is probably null and SetKontexte should report an error, so a failure still surfaces in this helper.